Tess, the character in the character setup run, has no way to turn Manual Fragments into a manual. The manual exchange screen, reached from the fragment's item tip link, is not wired up. Nothing checks that fragments are spent and a manual is granted by the merge row while enough fragments remain. The exchange should work end to end, and a test should pin down that it does.

Today the SetUpRun fixture gives Tess level 50 and camp 1 but no items, so the CharacterSetUp script has nothing to exchange. To show the exchange, Tess needs fragments in her bag from the start. I add six of item 900 with world.AddItem(tess, 900, 6), the same call Vera's Rename Card uses, and update the summary comment to say so. On the host side, the pad_SkillBook prefab needs registering. Its builder wires the title, two book rows with their bag cells, and the close button. The item tip's description label also gets a UrlTrigger, so the fragment's link opens the screen. Whether the script actually clicks that link and then a book row is probably up to the CharacterSetUp.txt steps. I still need to check those steps.

The new test waits for script step 2, then locks the world. It asserts that Tess has exactly one stack of tpid 900 with count 1 and one stack of tpid 902 with count 1. Six fragments ending as one, plus one manual, implies the exchange ran while enough fragments remained and stopped once they ran short. I infer that the merge row for 902 costs five fragments, and I need to confirm this against the merge table. Using Single on each tpid also catches duplicate stacks. The step number has to match where the script does the exchange, relative to the carrlvl test at step 4.